When a client's locations are synced, the user's location should be set to the default location configured for that client. Today the default is taken from the user's own settings, so the client's configured default is ignored and users can end up with the wrong location.

Right now, after the locations in the response are stored with SetLocationsForClient for client_aux, the code takes userSettings.Data.DefaultLocation as the default to look up. The lookup is ordered so that TryGetLocation can find a location that arrived in the same response. The lookup itself is fine, but the value comes from the wrong source. The client's settings carry their own DefaultLocation under clientSettings.Content, and that is the value that belongs to the client whose locations were just stored. I will read it from there and keep the reference null check and the lookup as they are.

I will not fall back to the user setting when the client has no default. The comment already says that with no default, or a default that is not found locally, the user's stored location is left unchanged, and that covers the empty case. I will also drop the Solridex.InSync.Wpf.Windows.Common using, which is probably no longer referenced, but a build has to confirm that.

Tests should pin down four cases:
- A client default that exists in the same response becomes the user's location.
- A missing client default leaves the stored location unchanged.
- A client default that is not found locally leaves the stored location unchanged.
- A different value in the user settings has no effect.